The character-three script (Character3Script), like several other scripts in the project, is cluttered with long runs of empty or whitespace-only lines. They sit between the condition blocks in the update logic, between methods, and before the closing brace of the class. Some gaps run to well over a dozen lines. This makes the long methods hard to scan and review, and it inflates diffs whenever someone touches nearby code. I want these stray blank runs collapsed so the file reads consistently. Gameplay, audio, tweens and analytics calls must behave exactly as before.

Character3Script is a long MonoBehaviour. One method has a large body that checks, one after another, flags such as iscream1, iscream2 and isfire, and checks the positions of objects like needle1 and cutter against hard-coded x and y bounds. It then fires iTween rotations on the rope pieces. Between almost every one of these blocks there are runs of blank lines, in places seventeen or more. The same padding appears after the laughing audio call at the top of the method that also sets the fbdialog_share text, between the methods before cutter() and xray(), before the Google Analytics "Final Scene" log call, and at the end of the class. None of it carries meaning. It just stretches the file and hides how the blocks relate to each other.

I don't know the cause for certain. Probably code was deleted or commented out over time and the surrounding whitespace was left behind. GameManager, DragTool, AppConstants and Character4Script have the same problem, so I'm cleaning those in the same pass rather than leaving the project half tidied.

I'm doing this by hand, deliberately: only whitespace-only lines go. I considered running a formatter over the whole file. That would also re-indent, move braces and change spacing around operators, and the resulting noise would bury the cleanup and make review harder. Character4Script uses spaces while this file uses tabs, so a blanket formatter would probably also fight the existing indentation style. I'll leave indentation, statement order and every literal as they are. That includes the position bounds such as 0.0368026 and 1.1368026 on needle1, the rope rotation values of 38 and -38, and the MoveTo x of -2.88. The code is identical apart from blank lines.

The edge case to watch is how much to remove. Where a gap separates two logical blocks, I keep a single blank or tab-only line as a separator, so the structure stays readable. Adjacent code must not end up jammed together. For example, the blank line before the needle1 position check and the one before void cutter() should survive. At the class end I keep one line before the closing brace. I also have to be careful not to delete anything inside string literals or comments that happens to sit near blank lines, and not to touch the code that follows each gap.

Nothing outside these files needs to change. No public members, method names or serialized fields are touched, so scene and prefab references stay valid. The iTween "oncomplete" callbacks such as onrope3 and onrope5 are still found by name, since those names are unchanged.

There's no behaviour to test as such. The check is that the project still compiles in Unity and that the text of each file, ignoring whitespace-only lines, is byte-identical to before. A whitespace-insensitive comparison should come back empty. As a sanity pass I'd play through the character-three scene once and confirm the cream, fire smoke, needle and rope-cutting interactions and the final screen all still trigger.